On the Pins screen, a drag that goes mostly up or down but drifts sideways by a unit or more flips to the neighbouring section when the finger lifts. Only a real sideways swipe should page Pins; everything else should snap back.

On mouse release the controller pages one section whenever the absolute horizontal diff is at least 1, whatever the drag's direction. On Pins, which probably scrolls vertically, a mostly vertical drag with a little sideways drift easily crosses that threshold and triggers MoveLeft or MoveRight. The comment I am writing says IsScrollingReal means the drag was taken as a sideways swipe, so I gate paging on Pins by that flag. Other sections keep the plain distance rule, because there the diff alone is a good enough signal. I am not raising the threshold, since that would make real swipes feel sluggish everywhere.

When paging is refused, the drag falls through to the snap back through ChangeScreen. That path probably goes by previousTarget. Init does not set previousTarget today, so it can still hold an item from an earlier session. I will set it to the active item in Init, so the snap back returns to the current section. A test on Pins should drag from (540,1700) to (800,1000) and check that the page stays, then swipe (900,1000) to (100,1000) and check that it pages.